On Mono, the sales/payments situation screen can crash while it reloads. This happens after the user clicks a row's button, for example after taking a payment from the list, and the grid is painted before the reload finishes. The list should reload and redraw without errors and show its button columns again.

Today the grid columns are cleared too early. The entry point for the reload clears both DataGridView1 and DataGridView3 before the background worker starts. VisualizzaVenditeParziali2 and VisualizzaVendite2 also clear their grid's columns at the top, before the data is loaded. So while BackgroundWorker2 runs, the grids sit with no columns but are still painted. On Mono that throws once a click on a row's button has moved the grid's first shown column, which is probably stale state pointing at a column that no longer exists. The fix is to clear the columns right before each DataSource is reassigned in the completion code. The planner's "who must pay" tab already does it that way.

I could guard painting or reset the current cell instead, but moving the clear keeps the grid consistent until new data replaces it, and it matches existing practice. The clears in the entry point and in the two Visualizza methods go away, and the completion code gains one clear per grid. A test should reproduce the sequence: open the payments from the agenda, wait for loading, set CurrentCell to a row's "stornaBtn" cell, restart via startProcessVenditeRadio, and draw the grid to a bitmap mid-load. Then, after loading, it should assert that the "MOD" column is back.